The check on a query's "Query Source" rejects queries that are well formed but begin directly with SELECT, with no whitespace before it. Only queries with leading whitespace pass today. Any query with the expected shape should be accepted, whether or not it starts with whitespace.

The code reads the "Query Source" property into queryString and matches it against a regex that is meant to confirm the query has the expected structure: SELECT Count, then Sum, then the ? placeholders followed by :s and :d. The pattern opens with ^\s+, which demands at least one whitespace character before SELECT. A query that starts exactly with "SELECT Count" therefore fails the match and is treated as malformed, even though nothing about it is wrong.

The fix is to change that leading quantifier from + to *, so leading whitespace becomes optional. The rest of the pattern and the Singleline, IgnorePatternWhitespace and IgnoreCase options stay as they are, so the structural check does not get any looser. I could trim queryString before matching instead, but that would change the string that later code may use. A test should show that the same query matches both with and without leading whitespace, and that a query without the Sum part still fails.